When the ILSAX unit hydrograph calculator picks a soil type calculator, it carries a cast to the base type that the language no longer needs. I want it gone so the selection reads cleanly, with exactly the same choice of calculator as before.

The code picks a soil calculator with a conditional expression. When ilsax.PerviousCoverDefinitionType is UserDefined, it builds a UserDefinedSoilTypeCalculator. Otherwise it builds a StandardSoilTypeCalculator. The result goes into a local declared as SoilTypeCalculatorBase. The first branch is cast to SoilTypeCalculatorBase. Older C# needed that cast, because neither sibling class converts to the other, so the conditional has no natural type. From C# 9 on, a conditional with no natural type is target-typed from the declared variable, so the cast is redundant. I drop it and keep the explicit base-type declaration, which is what makes target typing work.

Before I rely on this, I still need to check that the project's language version is 9 or higher. If it is not, the expression stops compiling and the cast has to stay. Nothing changes at runtime: the same calculator is built for each enum value, and soil.Compute gets the same arguments. No other file needs to change.